The SDAC design-time registration does not put the transaction component (TMSTransaction) on the palette correctly. It is registered through its meta-class instance, and that route does not work for this component. TMSTransaction should appear on the palette alongside the other SDAC components so designers can drop it onto forms.

Today the registration routine passes Classes.RegisterComponents an array of TClass built from each component's MetaXxx.Instance singleton. TMSTransaction goes in the same way through MetaTMSTransaction.Instance. I am changing TMSTransaction alone to register by its CLR type, passing a System.Type array containing typeof(TMSTransaction). That probably means RegisterComponents has, or will get, an overload taking Type, and the meta-class route does not suit this component. Other files are changing at the same time, and I need to confirm that this overload exists and resolves cleanly.

I am leaving the monitor, connect dialog, compact connection and change notification registrations on their meta instances, so the change stays narrow. The same PageName is used, so the palette page stays the same. A test should confirm that TMSTransaction shows up on that page exactly once, and that the neighbouring components still register as they did.